Layout sides are typed by the wrong kind of value. LayoutSide's constructor takes a Log as its side, and Side() returns one, which makes no sense for something that places elements on a chart axis. The side should be a proper axis-side value so that layout code is typed correctly and reads clearly.

Right now LayoutSide stores its side in a field, takes it from a constructor parameter typed as Log, and Side() hands it back as a Log. SideMargins has the same problem. The name Log does not describe which edge of the plot area an element sits on, and it is unclear why it was used there. So I am changing the parameter and return type of LayoutSide to AxisSide, and SideMargins gets the same treatment. That keeps the two types consistent, since margins are probably computed per layout side. I am keeping the [SpecialName] Side() accessor shape and only changing the type. That way the members and their call shape stay the same, and only the type flowing through them moves.

The side field declaration in LayoutSide also has to become AxisSide. Every caller that builds a LayoutSide or reads Side() probably passes or compares Log values today, so each one needs a look. This is also a good moment to fix nearby compile issues, such as the marker classes whose Size properties should override the LabelStyle ones. A test should build a LayoutSide for each AxisSide value and check that Side() returns exactly the value it was given.